Two problems in the instrument-program plug-ins. A newly created Osseo motor program gets a default spray selection that the spray action does not accept, so the user sees a complaint as soon as that default is applied. Also, reading stored programs that name an assembly which is not loaded fails in our type binder instead of falling back to normal binding. Both should just work and be covered by tests.

The Osseo program creation code sets DefaultSpraySelect to a numbered spray level (LEVEL_4 in one place, Level5 in the other). The two-level spray select action, action Id 11, evidently treats selections other than its supported ones as invalid and raises a dialog. The fix is to default the selection to SprayLevel.Water in both creation paths. In the Osseo plug-in test I take the created program from host.Session.Unit.Programs[1] and find the action with Id 11 (using First, so the test needs System.Linq). I cast it to SpraySelect2LevelsAction and call SpraySelectionChanged with an OsseoMotorCurrentValueSet whose CurrentSpraySelect is the program's default. Run under Dialogs.Drive, this must produce no dialogs. That ties the test to what the action accepts rather than to one enum value.

In Version400TypeBinder.BindToType, the result of getAssembly is dereferenced for FullName with no null check. When the stored assembly is not loaded, getAssembly probably returns null and this fails. The method should return null in that case, which the formatter takes as "use default binding". It should also look up the assembly once and reuse it rather than calling getAssembly twice. A test passes a made-up "Missing.Assembly" name and type and asserts null. Neighbouring tests also cover a spray-disabled Osseo program pressing action 11, and the option dialogs are now disposed after ShowDialog.